In the subsdk1 stub builder, some local variable names do not match what they hold, which makes the code harder to read and review. The segment-size constant is spelled `SeqLen` even though it is the length of an NSO0 segment. The dictionary that maps each export name to its function offset is called `exportIdx`, as if it held indices. In the dynamic-section parser, the value read for DT_HASH (tag 4) is called `gnuHashVaddr`, which suggests the GNU hash table. These names should be corrected. Behaviour and output must stay exactly the same.

The builder allocates its text, rodata and data segments from a constant named `SeqLen`, which is 0x1000. The comment next to it says it is 4096 bytes per NSO0 segment aligned to 0x1000. So "Seq" is probably a typo for "Seg". Readers may take it for a sequence length, and nothing in the code uses a sequence. I'll rename it to `SegLen` and update the three allocations that use it: text, rodata at twice the size, and data.

The export dictionary is filled with `0x80 + i * 8`. That is the byte offset of each stub function inside the text segment, not an index. Later the same value is written into `st_value` of each dynsym entry. Calling it `exportIdx` hides the fact that it becomes the symbol address. `exportOffsets` says what it holds. I'll keep the ordinal comparer and the capacity argument as they are.

In the symbol-count estimate, the code looks up tag 4 in `dynMap`. The comment already says DT_HASH, and DT_HASH is tag 4. It then reads a 32-bit value at offset 4 of that table, which in the SysV hash layout is nchain. The GNU hash table uses a different tag and a different layout. So `gnuHashVaddr` is wrong and could lead someone to "fix" the parsing toward the GNU format. Renaming it to `hashVaddr` brings the name in line with the comment and the logic. The bounds check `hashVaddr + 8 <= image.Length` and the fallback branch that compares `strtab > symtab` stay as they are.

All three renames are local: a const in method scope, a local dictionary, and an out variable. So nothing outside these methods can refer to them, and no other file needs to change. I'll still search the method bodies for any remaining use of the old names that the compiler would catch. There are no edge cases in behaviour because no expression changes apart from the identifiers.

For tests, the useful check is that the generated image is byte-for-byte the same before and after. That means building a stub from a fixed export list, including `_Z23dlssdetailUseMiddleWarev`, and comparing it with a stored output or hash. A test on the parsing side should confirm that an image with a DT_HASH entry still reports the nchain count. It should also confirm that an image without one still falls back to the estimate from the gap between the symbol table and the string table.